Three of the HEP creation tests (every-second-click, the geodatabase-from-disk round trip, and the cancelled-second-point case) each build their own LANVANEX.CreateHEP, call OnCreate with the session's application, and click it. Picking from the HEP list never matters to them. The bridge tests do it the real way and take the tool that picking a type from the HEP list makes current. The HEP tests should do the same, so they cover what a user actually gets, and the first-click setup should be stated once so the two test classes stop drifting apart.

Today the three CreateHEP tests in HEPTests all start with the same six steps. They call SelectFirst on "HydroJunction" and PickHEP with "PIPE". Then they construct a fresh LANVANEX.CreateHEP, call OnCreate(s.App) and OnClick on it, and make the first ClickAt at (2, 3), answering AcceptLayers and then "OK". The instance they click was never made current by anything. So PickHEP's effect on s.App.CurrentTool is ignored, and a wrong tool chosen for PIPE, or a tool that is only wired up through the list, would go unnoticed. BridgeTests.DeckClicks already does this properly. It reads s.App.CurrentTool, casts it to CommandItem, takes its Command as an ITool, and calls OnClick on it as an ICommand before the first ClickAt.

The cause is plain duplication with a shortcut in one copy. I want one shared helper in HEPTests, Friend Shared so BridgeTests can reach it. It takes the session, the type string and the first point. It selects the first junction, picks the type, takes the current tool from the application, clicks it, makes the first map click with the layer prompt accepted and the point form answered "OK", and returns the tool. Returning ITool instead of CreateHEP is deliberate. The tests only need ClickAt and RightClick, and both already take an ITool.

An alternative is to keep `New LANVANEX.CreateHEP` and only factor out the repetition. That keeps the weakness that the tests never check that the list wires up the tool, so I follow the DeckClicks form. Another option is two helpers, one for HEP and one for the bridge. That would split exactly what should stay shared, since both paths differ only in the type string and the first point.

Edge cases. The casts to CommandItem and then to ITool will throw if PickHEP leaves no current tool, or leaves a command that is not a tool. In a test that is the right outcome: a loud failure pointing at the list wiring. I need to confirm that PickHEP with "PIPE" really makes the CreateHEP tool current, as it does for "BRIDGE DECK". If PIPE is routed differently, the HEP tests will now show it. OnCreate is no longer called by the tests. The tool from CurrentTool should already have been created by the application, and I should check that the session's command setup calls it. Assertions that read the tool's state after the first click, like the cancelled-point test's check that only "Upstream Invert of Culvert/" is stored, should be unaffected, because they query the feature classes and not the tool instance.

Beyond the three HEP tests, DeckClicks loses its own copy of the steps and calls HEPTests.FirstClick with "BRIDGE DECK" and xy(0), xy(1). Its loop from index 2 in steps of 2 stays as it is. The disk test still calls s.UseDataFromDisk() before the helper, so the order relative to the data source is unchanged.

What the tests should pin down is unchanged in content. A second click adds a HEP_LINE and a subelement row. The disk round trip keeps long field names, subtypes and shapes. A cancelled second point deletes the pending points. Bridge deck clicks behave as before. What changes is that every one of these now runs through the tool that the HEP list hands back, so a wiring regression fails these tests rather than slipping past them.